The project record classes carry version-numbered names that say nothing about their roles. ProjectRecord3 is the concrete project record and Project2 is its generated base, and sibling types such as Attachment3 follow the same pattern. Readers cannot tell which class is the base and which is the usable record, and the numeric suffixes suggest revisions that no longer mean anything. The classes should get names that show their roles. Every reference, including the StrategyItem project lookup and the ProjectCollection record factory, should keep working with unchanged behavior.

Today StrategyItem caches its related project in a field typed ProjectRecord3. LoadProject resolves the project through the database's Projects.FindById, and the ProjectId is cached next to the record so that a change of id forces a fresh lookup. When there is no database, the cache stays cleared and null comes back. ProjectCollection builds ProjectRecord3 instances in CreateRecord and reports that type from GetRecordComponentType. AdjustNewRecord casts to Project2 to set the default ResultAreaId and parent project id. The code works. The problem is only that the numbered names hide the split between base and concrete record.

I am renaming Project2 to ProjectBase and ProjectRecord3 to ProjectEntity, and Attachment3 to AttachmentBase in the same pass. In this file the change is purely about types. The caching logic, the null-database path and the default-id adjustments all stay as they are. AdjustNewRecord keeps casting to the base type rather than the entity, because the properties it sets live on the base. I could keep the old names as aliases, but that would leave both sets of names in use, so I rename outright.

Other places need updating: the base class's CopyShallow, CopyDeep and LoadById, the entity's constructors and TrySetParentProject, the nested ProjectRecordTag helper, and the attachment's project cache. Anything that refers to the types by name through reflection or serialization still needs a look. A test should check that ProjectCollection creates ProjectEntity records, that GetRecordComponentType returns that type, and that StrategyItem.Project still resolves and re-resolves after ProjectId changes.